Two bugs in TextRange. Searching its text treats the search string as a regular expression, so characters like ".", "(" or "*" match wrongly or throw. Searches should match the text literally, with only the IgnoreCase comparisons being case-insensitive. Also, Slice(offset) on a range that does not start at zero returns the wrong length; it should run to the range's end.

The search method builds a Regex by putting the caller's pattern between two decoded resource strings. It inserts the pattern as is, so regex metacharacters keep their meaning. A search for "a.b" also matches "axb", and an unbalanced "(" throws when the Regex is built. Passing the pattern through Regex.Escape fixes this with little risk. The surrounding fragments and the RegexOptions.IgnoreCase choice stay the same, and FindMatches is untouched. A test should check that "a.b" does not match "axb", that "(" or "\" is found literally without throwing, and that IgnoreCase still folds case.

Slice(int offset) forwards to Slice(offset, length - offset). This only works when the range itself starts at zero. The argument seems to be in the same coordinates as this.offset, so the range's end is this.offset + length, and the remaining length is that end minus the argument. The fix computes exactly that. I still need to confirm that the two-argument Slice takes absolute offsets. Tests should cover a range with a nonzero start: slicing at its own start gives the full length, and slicing at its end gives length zero.